The serial receive handlers break on a corrupt or noise frame whose length byte (the third byte after a 0x5A header) is below 3. Such a value makes the frame maths go negative, so parsing fails instead of skipping the bad byte and resynchronising. The printed match report also shows no technique icon for the newer judge events BLUE/RED_JUDGE_BODY_S_TECH and BLUE/RED_JUDGE_BODY_T_TECH. The report export also hands back the wrong path to its caller. All three should work so that scoring stays live and reports are complete and openable.

Three receive loops share the same parsing pattern. When buffer[0] is 0x5A and at least 3 bytes are buffered, they read frameLength from buffer[2] and wait until buffer.Count() reaches it. Then they copy frameLength-3 bytes starting at index 1, read the checksum at frameLength-2 and the tail after it. Nothing checks that frameLength is sane. A length of 0 passes the count test at once and gives a CopyTo count of -3. Lengths 1 and 2 give a negative CopyTo count. Each case throws. That probably tears down or stalls the receive path, and the bad header byte stays at the front of the buffer, so the same failure can repeat.

The smallest fix that fits the existing style is a guard ahead of the length comparison. If frameLength < 3, I drop buffer[0] and let the loop look for the next 0x5A. Dropping one byte matches how the loops already resync, and it never throws away a real frame that happens to start inside the junk. Clamping the length or throwing the whole buffer away would lose valid data that follows. A length of exactly 3 is still allowed. It means a zero-byte payload, with the checksum at index 1 and the tail at index 2, which keeps within bounds. I apply the guard the same way in all three handlers so they stay consistent.

In the PDF table builder, the switch maps judge event names to images. The body-S and body-T technique variants are missing, so those rows get no cell. That probably shifts the table layout as well. I add them as extra case labels on the existing blue and red technique branches, reusing bluejishu.png and redjishu.png rather than adding new images.

The export method currently ends by returning savePath. The value the caller needs is probably path, the file actually written, so I return that. I still need to check what savePath holds and confirm that every caller expects the full file path. Tests should feed buffers with a length byte of 0, 1 and 2, followed by a valid frame, and assert that no exception occurs and the valid frame parses. They should also confirm that the new event names render an icon and that the returned path exists.